The AP-shortage popup creates a row object for every AP recovery item id, even ones the player does not own. It then destroys those rows right away. The popup should only build rows for recovery items the player actually has. This avoids needless object creation and teardown each time it opens.

Right now the loop over `_ApRecoverItemList` calls Instantiate on `_ApShortItem` first. It parents the clone under `_ParentApShortItem` and activates it. Only after that does it search `_ItemList` for a matching `ItemEntity.ItemInfo`. When nothing matches, it calls Destroy and continues. Destroy is deferred, so for the rest of the frame that unwanted, active child stays under the parent. Anything that counts or lays out children in that window could notice it. It is also wasted work on every open.

The simple fix is to look up `itemInfo` first and bail out with `continue` before creating anything. The instantiate, parent and activate steps move below the null check, and the Destroy call goes away. That is cleaner than, say, deactivating the orphan before destroying it. Rows for owned items still get `Init` with `_UserInfo` and go into `_ApItemGameObject` as before. The comment on `itemInfo` needs updating to say no row is made. A test should check that the parent gets exactly one child per owned recovery item and none for unowned ids.